The help tests keep their own copy of the repository-root lookup and free-port helpers on `HelpServer`, duplicating what the shared installer test helpers already provide. The help tests should rely on one shared source so the two copies cannot drift apart.

`HelpServer` defines its own `RepositoryFolder`, which walks up from the base directory until it finds `JaldeMex.Installer.sln`, and its own `FreePort`, which binds a loopback `TcpListener` to port 0. Other help-test code calls these. One caller is the HTTPS branch of the `HelpCatalogue` constructor, which builds the `stubs/helpserver/bin` path from `HelpServer.RepositoryFolder`. I am removing both helpers from `HelpServer` and pointing every caller at `DownloadServerStandIn`, which `HelpCatalogue` already uses for its catalogue. I chose this over keeping thin forwarding members on `HelpServer`, because forwarders would leave two names for one thing.

Every reference has to move at the same time or the build breaks. That covers `HelpServer`'s own launch of `helpserver.py`, `HttpsHelpServer`, `MelsalioHelpTests`, and this constructor. I still need to check that `DownloadServerStandIn`'s members are visible from the help test assembly, since the old ones were internal. A test should confirm that the HTTPS catalogue still starts its server from the `stubs/helpserver/bin` folder under the repository root.